Some battle effects fail to spawn: for example, the effect prefab for a label may be missing, or the effect can't be created. When that happens, the fire ball, thunder, breath and shield helpers in BattleEffectManager throw a null reference exception and break the battle. Instead, these helpers should quietly give back no effect so that combat carries on without that visual.

Each of these helpers calls instance.CreateEffect and then uses the result straight away. The fire ball helper sets Ball.transform.parent to the mouth transform. The thunder helper adds BattleEffectThunder to Ball, the breath helper adds BattleEffectBreath and calls Setting with Fgt.side, and the shield helper adds BattleEffectShield. When CreateEffect returns null, the first use throws. That exception probably aborts whatever battle logic called the helper. The cheapest fix that holds up is to check the returned object right after CreateEffect and return null at once, before any parenting or AddComponent. Changing CreateEffect itself to never return null would mean making a dummy object, which would hide the failure.

Some work still runs before the check. In the breath helper, PlaySE(Label) is called before creation, so the sound still plays even when no effect appears, and I'm leaving that as it is. Callers of these helpers now have to handle a null return, and I still need to look at them to confirm they do. The thunder helper reads EffectPrefab[(int)Label] before the check, so a missing prefab may already throw at that point. A test should force CreateEffect to return null for each label and assert that every helper returns null without throwing.